The KOF match tests each carry their own copy of the "match has kicked off" check: wait for the match scene, then assert the scene, the match type, both team names and full elevens. The copies have drifted. Some never check the match type, some skip the home team's name, and one counts array slots instead of real players. That means a regression can slip through in one test while a near-identical test would catch it. I want every KOF test that reaches a match start to verify the same kick-off state in one consistent way, naming only the match type and the expected opponent.

In this file, a private static `Started(MenuPlayer, MatchType)` does the kick-off check. It waits up to 1500 for `CoreGameManager.current` to reach `MatchState.KickStart`. It then asserts that the active scene's build index is `CMSceneLevel.CoreGame`, that `CoreGameManager.currentMatchType` equals the requested type, that team A is "本地一队", and that both teams have eleven non-null ballers. It leaves the opponent's name to the caller, so each of the four tests (ladder, tactician, cup pre-round, PK) follows the call with its own assertion that team B is "本地对手". The cup-round tests keep a near copy that also checks team B inside the helper. The guild pre-round and guild world boss tests inline the whole sequence, and the world boss version never checks team A's name. The event match tests' `Kickoff` never checks the match type in the helper, and it checks `teamB.ballers.Length == 11`, which passes even when some slots are empty.

The cause is simply copy-and-adapt. Every new KOF match test needed the same postcondition, and each copy got trimmed or extended a little. The drift is the real problem: the checks that actually run depend on which file a match type's test happens to live in.

Adding a parameter to this file's `Started` would not fix that, because the other files would keep their own versions. Putting the check on `MenuPlayer` as `KofKickOff(MatchType, string opponent)` makes it available wherever a `MenuPlayer` is. Every existing call site already has one, and the calls read naturally after the `p.Click` steps. It returns the `CoreGameManager`, so tests that go on to inspect ballers' ids keep working. Taking the opponent's name as an argument covers the differing opponents: "本地对手" for the server-driven matches, and "GoldenAwardsTeam 1", "TopspeedMatch 1" and "CupMatchSmall 1" for the event and world boss matches. Keeping the assertion on team A's name inside the helper is fine, since every caller expects "本地一队". It does tighten the world boss test, which never checked it, so I need to confirm that test's home team really carries that name.

In this file, all four tests drop their trailing team B name assertion and pass "本地对手" instead. The ladder test keeps its check of team B's ids, and the tactician test keeps its check of team A's ids. With `Started` gone, the `UnityEngine.SceneManagement` import has no use here and goes. `System.Linq` stays for `Select`. The same treatment applies in the cup-round, guild, openers and event files. The event file's `Kickoff` shrinks to a wrapper that calls the shared check and then adds its lineup-ids assertion. It now needs the type and opponent, and its callers stop asserting those themselves.

On edge cases, switching the event tests from `Length` to counting non-null ballers is stricter, so a match that loads with an empty slot will now fail there. That is the point, but it could surface a latent issue. The 1500 wait limit should stay as it was, so that timing behaviour does not change. Assertion order matters a little as well. The helper checks the scene and type before the caller checks request counts, except in the ladder test, which checks its request count first.

The shared helper should pin down the full kick-off state in one place: the core game scene is active, the current match type is the one requested, team A is "本地一队", team B is the named opponent, and each side fields eleven real players. Each test keeps only what is particular to its flow: the request it sent, the club or cup ids it named, and any lineup ids.